Hashing one of the model mapping's composite-key objects throws when MedicalTitle or PatientId is still null. The same happens across the other entity and id classes. Objects should hash without error even when key fields are unset, so they can go into hash-based collections before every field is filled in.

Right now GetHashCode starts from 57 and folds each of the five key fields in by multiplying by 27 and the field's hash. It calls GetHashCode directly on _medicaltitle and _patientid, so an object with either field unset throws a NullReferenceException. The comment even documents that both must be non-null first. Equals does not demand this, so an object that compares fine still cannot go into a dictionary or set. I want null-safe hashing, with a null reference field giving 0. That matches the direct field comparison Equals seems to use, where two nulls are equal.

I am keeping the 57/27 multiplicative scheme and not reworking it. That means a null field zeroes the whole product. This is a weak hash, but it stays consistent with Equals. _recdate, _recno and _visitid are handled as before. The outdated comment has to go, and sibling classes with the same pattern, including Equals methods that call Id.Equals, need the same treatment. A test should hash an object with nulls without throwing, and check that two equal objects containing nulls hash the same.